Two bugs show up in simulated games. During the extra-base check, a runner can try to take the next base even when a teammate is standing on it and holding. Runners then overlap or vanish without scoring. On 16-man rosters, when no pitcher meets the stamina threshold, the relief pool comes out empty and no reliever can be picked. Runners should leave the bases only by scoring, and a reliever should always be found.

In the runner advance check, each runner on base rolls an advance attempt if they are not the batter, or if they are the batter and `CanBatterAdvance` is set. Nothing checks whether the base ahead is free. With runners on second and third, the runner on second can move up while the runner on third holds, and one of them is lost. I'll add one more condition: a runner may try only when advancing from index 2 scores (b + 1 >= 3), or when `_runnersOnBase[b + 1]` is null. This probably relies on the loop going from third downward, so a lead runner who moves frees the base for the one behind. That is worth confirming. The test should put runners on third and second with a single and then a double. With a middling attempt rate and a high success rate, it runs the check and asserts that runners left on base plus new runs still equals two, over many repetitions.

For 16-man rosters, the bullpen pool is replaced with `bullpenQualifiedAndRested`. That list can be empty, and then the fallback that is meant to pick someone below the stamina threshold has nobody to choose from. When the qualified list is empty I'll fall back to the full `bullpen`. The other substitution path has the same pattern with `starters` and `aceStarters` and needs the same fix.